Pressing Escape while the main menu's exit dialog is open does not dismiss it. The dialog seems to vanish and then immediately reappear. Escape should toggle the dialog cleanly: one press-and-release opens it, and the next press-and-release closes it and keeps it closed.

Right now, when Exiting is true, Escape clears it on Input.GetKeyDown. Opening the dialog happens on key-up, probably in the else branch of the same check. So a single press closes the dialog, and then the release of that same press sees Exiting false and opens it again. The comment claims the differing edges prevent double-handling. That only holds for the opening release; it ignores the closing press followed by its own release.

I'll switch the close check to Input.GetKeyUp so both transitions use the same edge. Because open and close sit in if/else on Exiting, one release can only flip the state once per frame, and the next full press-and-release closes the dialog. Moving the open to key-down instead would just shift the same problem to the other side. I'm updating the comment to match. A test should check that open then close leaves Exiting false across the following frames. The else branch still needs a look to confirm it really uses key-up.